The using block in this base control file has collected namespace imports that nothing in the file relies on. This adds noise, hides the file's real dependencies and triggers unused-using warnings. The unused imports should go, with the file compiling and behaving exactly as before.

The file imports a long list of DevExpress namespaces plus a few of our own. Several of them look unused here: DevExpress.XtraBars.Ribbon, XtraGrid.Views.Card, XtraGrid.Selection, XtraGrid.Views.Layout, XtraGrid.Menu, XtraGrid.Editors, XtraTab, and DaltaRen.UI.Dialogues. Other grid, layout, chart, tree list and wait-form imports remain. I'm only dropping the ones no type in this file resolves through, so behaviour doesn't change. I'm not wrapping them in conditional compilation or leaving them commented out, because neither approach removes the noise.

The risk is a type that quietly resolves through one of these namespaces, especially one used only in designer-related code or in an attribute. Building after the trim will show that, and I still need to confirm it compiles cleanly. The same tidy-up is happening in neighbouring files, some of which carry real code edits, but this file should have no functional change. No new test is needed. A successful build and the existing suite passing are enough to confirm it.